When the OIDC_Nonce cookie is missing at the callback, or the id_token has no nonce claim, the sign-in still succeeds today. Both cases should be rejected like a mismatched nonce. The app bearer-token path, which has no expected nonce, should keep working.

Today cookieNonce is read as `request.Cookies["OIDC_Nonce"]?.Value`, so a missing cookie yields null. In the token validation code, a null or empty expected nonce skips the nonce check entirely. When there is an expected nonce, only a token whose nonce claim is present and different is rejected, so a token with no nonce claim passes. I can't simply make null fail, because null is what the app bearer-token path relies on to mean "no nonce to check".

So I'm separating the two meanings. The callback turns a missing cookie into string.Empty, and the validator treats null as "skip". An empty expected nonce, a missing nonce claim and a differing nonce all throw OidcAuthFailureException with "nonce mismatch to cookie." The callers of the validator probably still need a look, to confirm that only the bearer path passes null.

Tests should cover four cases:
- A missing cookie is rejected.
- A token without a nonce claim is rejected.
- A matching nonce passes.
- A null nonce still skips the check.